When a sensor has a scale but no physical unit, or a unit but no scale, the screen currently shows neither half of the scale/unit pair. Users lose information the model actually has. The view model should treat scale and unit independently. Whichever one is present should still be shown, and only the missing one should fall back to its null representation.

Right now `Initialize` checks whether `Model.ScaleModel` is `NullScaleModel.Instance` or `Model.PhysicalUnitModel` is `NullUnitModel.Instance`. If either is true, it sets the scale child to `NullScaleViewModel.Instance`, sets `_unitViewModel` to `NullUnitViewModel.Instance`, and returns. Only when both are present does it create and initialize the real children. That coupling is why a valid scale disappears when only the unit is missing, and the other way around. The fix is to split the single combined check into two independent checks.

The scale branch comes first. It either sets the null scale view model or creates one through `Model.ScaleModel.CreateViewModel()`, passes it to `SetScaleViewModel`, and then calls `_scaleViewModel.Initialize()`. The call must still come after the setter, so the newly assigned child is the one that gets initialized. After that, the unit branch assigns the null unit view model and returns early, or falls through to create and initialize the real unit. The early return now only skips unit creation, because the scale work has already finished. Tests should cover all four present/absent combinations. For each, they should confirm that the present child is a real, initialized view model and the absent one is its null instance. Consumers that assumed both children were null together probably need a look.